The simulator keeps its INF and INI files in Windows-1252, but names with umlauts or ß, such as "Güterzüge" or "Weiß", do not survive. They are not read back correctly, a lookup by such a name misses, and rewritten values risk leaving the file in another encoding. Reading, finding and writing these names must keep them intact in Windows-1252 so the simulator still reads its files.

The `Folder.Write` test helper currently calls `File.WriteAllText` without an encoding, so it produces UTF-8. No test has ever fed the `Ini` routines a real Windows-1252 file. The database test even dodges the issue with "Steinbruecke". In a 1252 file, ü is the single byte 0xFC. If the `Ini` code reads with a UTF-8 default, which I suspect, that byte becomes garbage. Then a search by an old name such as "Kühlwagen" finds nothing, and a write can change the file's encoding. The fix is to read and write consistently in code page 1252, matching what the simulator keeps on disk. Guessing the encoding or moving to UTF-8 would break the simulator's own files. On newer runtimes, code page 1252 may need a provider registered before `GetEncoding(1252)` works, so I still need to check that.

`Folder.Write` has to emit 1252 too. The database fixture can then use the real "Steinbrücke", and its expected rows change with it. The new test should cover the full path. `INF_Lesen` should return both names plus the "Gueter_" prefix. `HeaderLesen` should give "Güterzüge-#-Gueter_". `INF_Eintrag_Aendern` should find "Kühlwagen" and return "Gueter_01". After `INF_Schreiben_Einzeln_Wert` writes "Weiß", `INI_Eintrag_Lesen` should read it back. The file, decoded as 1252, should hold the quoted values, and the raw bytes should contain 0xDF for ß.